When a character is torn down and CameraManager.inst is null (for example during shutdown or a scene change), the teardown throws while resetting the camera's redshift. The redshift reset should be skipped when there is no camera manager, so that teardown finishes cleanly.

In the teardown path of CharController, the previous statement already checks that CameraManager.inst is not null (along with the game state) before removing _camTragetTransform from targetTransform. The next statement then writes CameraManager.inst.ao[rpgCharacter.cameraID].redshift = 0.0f with no check at all. If the manager is gone, this throws a null reference, and any code after it in the same block is probably skipped. The unchanged PhotonNetwork.Destroy call sits outside that block, but the exception may still keep it from running.

I'll guard only the redshift write with the same Unity-style null comparison, and I won't fold it into the earlier condition. That condition also depends on GameState.Menu and on targetTransform containing the transform, and redshift should reset regardless of those. The ao indexing by cameraID is left alone. A test should tear down a character with no CameraManager and check that no exception is thrown and the object is destroyed.